The video input code, and the sensor and input-manager code around it, is full of casts that do nothing: values cast to the type they already have, objects cast to an interface they already expose, enum constants cast to their own enum, and method groups wrapped in a delegate type the call already accepts. They make the code harder to read and hide the few casts that do matter, such as the uint masking of PTZ values. I want these redundant casts gone, with no change at all in behaviour, so the remaining conversions stand out as deliberate.

Today the video input class piles extra conversions onto expressions that don't need them. The input Id gets cast to int before one is subtracted, both when it is passed zero-based to BoardInfoWrapper.ResolveVideoInput and when it is stored as m_IdInfo.LocalInst. BoardInput gets cast to int in its getter. LocalInst gets cast to int again when compared against VideoInputId.VideoInput3. The result of m_base.GetVideoPtz(null) gets cast to ICommonVideoPtz just to read ControlProtocol. lockStat is compared against (uint)0 and (uint)1 and cast to uint again before Insert. The uint temp for pan, tilt and zoom is cast to uint once more. Standard is cast to string. The neighbouring files follow the same pattern: IApiComponent casts before BoardId, a BoardInfoBoard cast on BoardInfoBoard.NO_BOARD, Func<bool> wrappers around the AddPropertyRegInfo predicates, and a Dictionary cast on an entry that is probably already typed that way.

This is not a bug. It is noise. A reader can't tell whether a cast changes a value or only restates the type, and that matters most in places where conversion is real. Examples are the masking of pan and tilt to 0x00ffffff before they are sent as uint, and the (int) on the VideoInputId enum in the RENNEDOR_IOT check. Those casts stay. So does the outer (uint) around Id - 1 for ResolveVideoInput, and the (uint) on the MediaProviderRpcInputConfig enum values.

I am not rewriting these expressions or adding helpers. I only delete the cast tokens, so the compiler confirms each removal is purely syntactic. Assigning Id - 1 to LocalInst without a cast only compiles if Id is already int, or implicitly convertible to it, and LocalInst is int. That makes the zero-Id case behave as it did before. For ResolveVideoInput, the outer uint cast is unchanged, so the argument's type stays the same.

The risky spots are the ones where a cast can steer binding rather than just conversion. If BoardId or ControlProtocol were implemented explicitly on IApiComponent or ICommonVideoPtz, the uncast access would not compile. Worse, if the concrete type declares its own member with the same name, the access would silently read something else. I still need to look at what ReferencedVideoInput(), the toConfig and toSource types, and GetVideoPtz return, and make sure they bind to the same members. The same applies to overloads. For Insert with lockStat and temp, I need to confirm lockStat is declared uint, so the same Insert overload is chosen. RegisterComponentAttributes may have more than one overload. For AddPropertyRegInfo, removing the Func<bool> wrapper could make a method group ambiguous if another delegate-taking overload exists. The compiler reports ambiguity, but not a quiet switch to a different overload that is still applicable.

Some other files change the same way, and further files probably carry the same casts. I'll sweep them consistently, but only where the cast is provably an identity or an implicit reference conversion to a type the member already exposes.

Tests should pin down that nothing moved. For an input with a given Id, LocalInst and the index passed to ResolveVideoInput stay Id - 1. positionRequired is still true for the presidio and rceptz protocols. The LOCK_STATE entry is still inserted at the front when lockStat is 0 with FormatAutoDetect, and after the PTZ entries when lockStat is 1 with FormatAutoDetect. Negative pan and tilt values still go out masked to 24 bits. The registered property predicates still decide visibility as before. A clean build with no new warnings completes the check.